Presets can hold a software gamma setting for a display, but applying a preset never writes that gamma. The value is silently dropped, so a preset saved with, say, a 1.3 gamma factor on a second monitor comes back at whatever gamma was active before. Applying a preset should write each software gamma setting through the app's gamma support, after saturation and before the primary display change. The preset result should also report the outcome of making a display primary, so callers can tell whether the primary switch actually happened.

Right now PresetService applies its work in a fixed order: power-on, input, brightness, continuous VCPs, other VCPs, scale, resolution, refresh, HDR, saturation, primary display, then power-off. It has no notion of software gamma. The constructor takes controls, discovery, resolution, HDR and GPU colour services and an injectable delay, but no gamma provider. MainViewModel even passes null as the ninth argument, with a comment saying the core preset service takes no software gamma provider. Any GammaAssignment in a preset therefore goes nowhere. The returned PresetApplicationResult carries the operation results and InputResults, but nothing that picks out the primary display outcome.

I'll add an optional ISoftwareGammaProvider as the last constructor parameter, defaulting to null. Putting it after delayAsync keeps existing positional calls valid, and tests can pass it by name. MainViewModel then passes its own softwareGammaProvider after the null delay, and that stale comment goes. The apply step goes right after the saturation block and before the primary display block, in line with the class summary, which I'll update. For each GammaAssignment from EnumerateAssignments, I check cancellation first. If the monitor is missing from snapshots, the result is Unavailable with a clear "disappeared" message. If no provider is configured, the result is Unsupported rather than an exception, so a core service built without gamma still finishes the rest of the preset. Otherwise I call SetFactorAsync with the typed double from ReadTypedWriteValue and true for the flag. Each write is followed by DelayBetweenMonitorOperationsAsync, like the other per-monitor writes. The preset key resolver also needs a case mapping GammaAssignment to SettingKind.SoftwareGamma with its Factor, so the write value is there to read.

For the primary display, the existing branches add their result to operationResults in different ways. Rather than thread a value through each branch, I'll declare a nullable primaryDisplayResult and set it to operationResults[^1] right after the branch that adds the primary operation. That picks up the last entry whichever path produced it. I need to make sure the assignment sits inside the path where a primary result was really just added. Otherwise it could grab an unrelated earlier entry, such as a gamma result. When there is no primary assignment, or a preset-level primary issue takes that path instead, the field stays null. Then I set PrimaryDisplayResult on the returned result next to InputResults. That property probably needs adding on the result type.

Failures stay per monitor: a gamma write that fails becomes a result, and the loop goes on to the rest. The overall status logic is left alone, so gamma results feed into it like any other entry.

Tests should use the simulated monitor service as discovery, control, gamma provider and primary display service. One test applies a preset with a 1.3 gamma on the second simulated display and checks Success and that probing reports factor 1.3. Another makes that display primary and checks that PrimaryDisplayResult was applied and carries its monitor id.